The menu test that sets a player name and league and taps Done checks the saved preferences straight after the tap. The effect of Done is not guaranteed to have landed by then, so the check can fail wrongly. The test should let the menu settle before asserting.

Today the script runs "tap Setup", "tap SetupBack", "tap Players1", "tap NetPlay", "tap Name", "type Ann", "tap League", "tap Done". It then asserts at once that PlayerPrefs holds "Ann" under PLAYER_NAME_PREFS_ID and 1 under PLAYER_LEAGUE_PREFS_ID. That only holds if Done writes the prefs in the same step as the tap. With the related menu changes, the write probably happens later, maybe at the end of a transition or on a following frame. So the assertion races the save.

I'd rather make the test match how the menu really behaves than force the menu to save at once just for the test. So I'm ending the script with a "wait" step after "tap Done". The script runner has to understand that step, which probably means a small addition where commands are parsed, and it still needs a look to confirm. The wait should let pending work finish, not sleep for a fixed time. The test should still pin down that both the name and the league are saved and then reloaded when the menu scene opens again.